In the settings export code, the variable that holds the /AdminSettingModel root element is named xmlDocumentLocal. That name reads like a second XmlDocument, not a node inside the loaded document. Readers then misjudge what RemoveChild is called on when the GuidOfUUID and GuidOfRandam entries are stripped. The variable should be renamed to say what it holds, with no change in behaviour.

Today the code loads the admin settings XML into xmlDocument. It selects the root /AdminSettingModel into a variable called xmlDocumentLocal and selects the GuidOfUUID and GuidOfRandam nodes. For each GUID node that is present, it blanks InnerText and, if the root was found, removes the node from the root. The name xmlDocumentLocal suggests a local copy of the document. In fact it is an XmlNode that is the parent of the two GUID elements, and that parent relationship is exactly what RemoveChild depends on. The existing comment already says RemoveChild only works on direct children, so the variable name should make that parent role plain. I'll call it xmlNodeRoot, which matches the xmlNodeGUIDUUID and xmlNodeGUIDRandom naming next to it.

This is purely a rename. The XPath expressions, the null checks and the order of blanking and removal stay exactly as they are. There is no point adding a guard or reworking the removal, because the intent is only readability. The same kind of cleanup goes into the export copy path, where the parent-directory variable fullPath becomes outputFileDir. A test would only need to confirm that exported XML still lacks both GUID elements.